The hair salon activity does not build against the project's current APIs, so the salon cannot be opened or driven by the test host. It should compile again, open on the cut section, and save the customer's hair and attachments when she finishes, so the lobby shows her new look.

FSHairSalon imports PlatformSpecific, which it probably no longer needs or which no longer resolves. Its analytics call uses the bare name SceneManager, which is probably ambiguous now with another SceneManager reachable through the LordeRix import. UIHairTool has the same clash. I'll drop the stale using and spell out UnityEngine.SceneManagement.SceneManager at the call site rather than rename anything elsewhere. The event name and its arguments stay exactly as they are.

The save path calls character.Save(CharacterAccessorySlots.Slot.HAIR), but Character.Save now takes bit flags. Saving the hair alone is not enough, because hair is held partly as attachments. So I'll pass the hair flag OR'd with the attachments flag. If the customer has no character, nothing is saved and false is still returned. The other callers need matching updates for the new ParallaxService, ToolService and lock-enum signatures. A test should check that finishing persists the hair and that the lobby shows the activity as done with it.